The zero checks in the report's conditional formatting compare against zero in different ways. One file writes it as (Decimal)(0) and another as (decimal)0, so the same rule looks different from cell to cell. This makes the styling logic harder to read, and harder to compare or search for across the report code. I want every zero comparison in these condition handlers written one consistent way, with no change to behaviour. An all-zero column or row must still render plain black on a transparent background, and peak highlighting must work as it does now.

Each condition handler starts the same way. It converts a LoadByGroups total, such as NumOfAnsweredCallsPerHourAvg_Avg, NumOfAnsweredCallsPerHourMax_Max or NumOfUnansweredCallsPerHourAvg_Avg, to decimal through ChangeType with the third argument true. It then tests that value against zero. If the value is zero, it sets the text brush to black and the background brush to transparent. For the handlers whose comments say so, it returns before the peak test. This guard is what stops an all-zero column from marking every row as the maximum. In this file the zero is written as (Decimal)(0), a cast of an int literal through the System type name. Elsewhere it is (decimal)0. Both produce decimal zero, so nothing is broken. The point is that the form differs.

I'm writing the literal as 0M. It is a decimal constant with no cast, it reads the same in every handler, and it compares exactly the same as before: decimal equality against zero. Any decimal zero from ChangeType still matches, including a zero that carries a scale. I'm not touching the ChangeType call or the casts on its result. Changing those could alter how null or non-numeric fields convert, and that is outside the scope of this cleanup. The brush assignments and the order of the zero test and the peak test also stay as they are. The comments explain that swapping the two branches would turn zero cells bold red.

The same replacement goes into the companion report file, including the GroupLoadByHour handlers. Other handlers probably still use the older forms and need a search. A useful test renders the report once with all-zero totals, checking for black text on a transparent background, and once with a single nonzero peak, checking that highlighting is unchanged.